In the strengthen window, HxStrengthen sends its show/hide events to targets that don't match what the window's scripts listen for. Examples are the frame's Show, the deify tip's Show/Hide, and the instruct page's click. Closing the window also leaves the people centre behind. The window should open, show its tips and close cleanly, and the tests should reflect the real event names.

Right now HxStrengthen's event_out calls address "HxStrengthenFrame", "HxDeify" and "HxStrengthenFrameRight" for the frame Show, the deify tip Show/Hide and the Instruct click. The receivers are probably registered under different names, and the screen flow expects the instruct page and deify tip to actually respond. So I'm retargeting those events to "HxStrengthenFrameShowClose", "HxDeify_Show_Hide" and "HxStrengthenInstructShowClose". I'm renaming targets at the source rather than adding aliases on the receiving side, because the receiving names seem to be what the scene uses. Separately, Strengthen_frame_Accept's hide coroutine deletes the props and destroys Strengthen(Clone), but it never destroys Center_UI_Obj, so Game_people_center(Clone) survives the close. I'll DestroyImmediate it just before the window itself.

The existing StrengthenTests assert on the old keys, "HxStrengthenFrame/Show" on open and the absence of "HxDeify/Show" at role level 12. Both must move to the new keys, or the first would fail and the second would pass vacuously. A screen-level test should drive the whole flow: choose a head, pick an equip from the centre and the bag, strengthen with 4002, clear the cool-down through the instruct page with 4003, then close and check that both Strengthen(Clone) and the centre are gone. It should also cover the too-little-gold tip.